The Document property editor in the designer is cluttered. Its edit method declares a DocumentSection variable outside the loops and copies each item into it. It keeps a collection local it never uses, and a local holds the capitalised name "Container". I want this cleaned up so it reads clearly and matches the tidying going on across the designer code, with no change to how sections are swapped in the container.

Today, after the edit form returns OK, the method gets the IContainer and the designer host. Inside the transaction it raises OnComponentChanging and removes every section of the Document from the container. It then calls FromTree with the form's tree and adds back any section whose Site is null, before raising OnComponentChanged and committing. Along the way it fetches Container.Components into a ComponentCollection that nothing reads. It also declares a DocumentSection outside both loops and assigns it from a var loop item on each pass. The local "Container" is capitalised like a type or property.

I'll drop the unused collection and rename the local to container. I'll also write both loops as foreach over DocumentSection directly, with single-statement bodies. Typing the loop variable explicitly adds an implicit cast, which should be harmless if Sections yields DocumentSection, though that is worth confirming. The order of remove, rebuild and re-add stays the same, and so does the Site check that avoids re-adding sited sections. The behaviour should not change, so a test only needs to pin down that sections removed before FromTree are gone and new unsited ones end up in the container.